The spinner handlers for order quantity and price use locals named num1 and num2. The comments around them already say what each value is: the quantity now in the box, the price now in the box, and the number of decimal places for the price band. The names still don't, so anyone reading the up/down logic has to trace each variable back to where it is assigned. I want these locals named for what they hold, with the behaviour staying exactly as it is, so the stepping code is easier to review and safer to change later.

The three handlers I'm touching all follow the same pattern. Each reads the current contents of `textbox`, works out the direction by checking whether `tempNum.Value` is greater than `GlobalFunctions.PaseDecimal(tempNum.Text)`, and then writes back a stepped value. The two quantity handlers parse the box with `PaseInt` into `num1`, then add or subtract `PaseInt(stock.FLotSize)`. The price handler parses the box with `PaseDecimal` into a `num1` of type decimal. It passes that to `stock.getUpperTickStockHK(num1, true)`. If an `UpperTick` comes back, it reads `PaseInt(ut.FDotNum)` into `num2` and formats `num1` plus or minus `PaseDecimal(ut.FUpperTick)` with `getFormatMoney` to that many places.

Nothing here is broken. The trouble is that `num1` is an int quantity in two places and a decimal price in a third, and `num2` is a count of decimal places. The surrounding comments spell out those meanings, so the names lag behind the documentation. That makes the logic harder to check than it should be, especially with lot sizes and tick bands involved.

My plan is to rename the integer `num1` to `quantity` in both quantity handlers. In the price handler, `num1` becomes `price` and `num2` becomes `decimals`. I considered pulling the repeated direction test or the shared quantity-stepping block into a helper, since the code clearly invites that. I'm not doing it now. A pure rename is trivially reviewable and cannot change behaviour, while extracting logic mixes a readability change with a structural one. Each variable is declared and used inside a single else block, so I don't expect any shadowing or name clashes. I should still check that the enclosing methods have no other `quantity`, `price` or `decimals` already in scope, because a clash would either fail to compile or quietly change which variable is referenced.

The edge cases stay as they are. When `getUpperTickStockHK` returns null the price is left alone. Stepping down to zero still goes through the existing `PaseDecimal(textbox.Text) == 0` check. Every expression keeps the same operands and operators in the same order, and the types stay int and decimal as before. The arithmetic and formatting are therefore identical, including the string passed to `getFormatMoney` and the band's decimal count. No other file should need changes, because these are method-local variables.

Tests should confirm that nothing moved. A quantity of 2000 with a lot size of 500 should give 2500 on an up click and 1500 on a down click. A price of 10.10 with a tick of 0.02 and 2 decimals should step up to "10.12". A price with no matching tick band should stay as it is. If there's no automated coverage of these handlers, a quick manual run of all three spinners in both directions before and after the rename would be enough.